The generated message classes tag their properties with protobuf field numbers through XmlManagedMsg's ProtoMemberAttribute. That attribute type is being renamed to ProtoMember, so every message file that spells out the old name, either in an attribute or in a `using ProtoFieldNumber = ...` alias, has to use the new name. Otherwise the build breaks. Every field number must stay exactly as it is.

In this IndexingMsg class, archGroupId, briviLorId, isOnline and afileId are each marked with XmlManagedMsg.ProtoMemberAttribute and a numeric field number. Many other message files do the same across AppMsg, ApiMsg, IndexingMsg and EVGuiMsg. Several AppMsg files also alias the type as ProtoFieldNumber. C# lets you drop the Attribute suffix at an attribute usage site, but a using alias must name the real type. So once the type is called ProtoMember, the alias lines must change or they stop compiling. I also don't want both names left around. If a ProtoMember and a ProtoMemberAttribute both existed, `[ProtoMember(...)]` would probably be ambiguous. So I'm switching every reference to the new name at once rather than keeping a compatibility shim.

The field numbers stay unchanged, including the ones written with an L suffix such as 10268693L. Other attributes stacked on the same properties, such as XmlAttributeAttribute and LocaleMsgAttribute, keep their current spelling. Any reflection code that looks the attribute up by type or by name still needs a check. A test should confirm that reading the field number by reflection gives the same values as before and that a serialize/deserialize round trip is unchanged.